The stand window misbehaves in three places. The "Sprawdź" command opens the check window, but its error list comes up empty because no check has been run, even when the stand is plainly incomplete. When the user starts a second new stand, the dialog should offer the community of the stand just saved, but it comes up blank. After saving, the window should show the saved stand read-only with the address list on it. Fix these so the whole flow (new, save, check, new again) works without stray messages, and cover it with a test.

The new-stand command in the stand window opens FormAddArodesOnly. If there is a community address, it puts it into form.Community first, and only then calls form.ToCommunityMode(). Switching to community mode clears the community part of the address, so the community I just passed in is wiped before the dialog appears. The user always starts from an empty community, even when a stand is on screen. The fix is to call ToCommunityMode() first and set Community afterwards, with a short comment saying why the order matters, because it is easy to swap back.

The check command builds FormTaxDescCheck for editor.ArodesIntNum, sets BaseManager and shows it, but nothing runs the check, so the error grid has nothing to list. I will call form.CheckExecute() after BaseManager is set and before ShowDialog. BaseManager has to come first because the check presumably needs the database. Running the check inside the dialog's load would be an alternative, but that changes FormTaxDescCheck for every caller. Calling it here keeps the change local to this window.

After a save, the code refreshes the address list, sets addressList.SelArodesIntNum by hand and calls ShowStand. There is already a ShowArodes(arodesIntNum) in the form, and it probably does the selection and the display together, the same way other navigation does. I will use it instead of repeating those two steps, so the saved stand is shown through the same path as any other. I still need to confirm that ShowArodes selects the row in the address list and leaves the editor read-only. If it does not, the test will catch it.

For the test, I drive FormTaxDescription through its toolbar buttons, looked up by text. Both dialogs are modal, so a Timer looks for them in Application.OpenForms. Each form gets a Tag so it is handled only once. For the new-stand dialog, the test records the first four address parts offered, fills in a fixed address and presses btnAddNew. For the check window, it reads the ERROR_CD column of trueDBGridError and then closes it. The command has already added the subarea, so the existing FillNewStand helper needs an optional flag that skips its own AddNewSubarea call. It defaults to false, so the older tests keep working. After saving, the test asserts that the editor is read-only and that AddressList.SelArodesIntNum matches the new id.

To make the check produce a known error, I clear site_type_cd on the saved row in f_subarea and expect WDZ16 in the listed codes. Then the test starts another new stand and cancels it. The offered addresses should be empty for the first stand ("|||") and the saved community ("K|01|011|0001") for the second. The test also checks that exactly one f_subarea row exists for the id, so the cancelled second stand writes nothing, and that no message boxes appear during the whole run.